The server-side lookups for VAT control statement headers (ekospde) and lines (ekodkpl) no longer build against the current typed datasets. The filters still refer to column identifiers such as Ixp, Radek_pde, Datum_od_sazby, Datum_sazby, Aktivita and Ixp_prim, and the datasets no longer offer those names. Every lookup must use identifiers that match the real lowercase database columns: header and lines by ixp and radek_pde, and the case-version queries by primary case, activity, agenda type and date. The server needs to compile again, and these lookups must still find the right rows.

Every lookup in this class builds an array of GFilter over a dataset's ColSeznam and passes it to DBObjekt.GetSeznam. GetSeznamRadku and GetHead filter by ixp and row number. The version methods combine a root filter, a case filter from VytvorFiltrPripadu, and a date filter. Some of them pass the server's current date, some pass an activity of 100, and some pass nulls. All of them name columns through capitalised identifiers like ColSeznam.Ixp, Radek_pde, Datum_od_sazby, Datum_sazby, Aktivita, Ixp_prim and Radek_pde_prim.

The column lists of the typed datasets are lowercase and follow the physical table. The lines dataset has ixp, radek_pde, typ_klas, d_opr, uz_jm and so on. The client code already filters with ColSeznam.ixp and ColSeznam.radek_pde. So ColSeznam probably mirrors the column names one to one, and the old capitalised members simply don't exist any more. The fix is to name each filter column the way the dataset does. I won't add aliases to ColSeznam, because that would bring back a second naming scheme the client has already moved away from. The key and case columns map directly: ixp, radek_pde, aktivita, ixp_prim and radek_pde_prim.

Two mappings need more care. The old Datum_sazby filter is fed SessionInfo.TypAg, which is an agenda type and not a date. The column it really targets is typ_ag, so I name it that and the value finally matches the column. The old Datum_od_sazby is the date that orders or limits versions. The dataset's date column for a header version is dat_upd, so the date filters go to dat_upd. That includes the DateTime.Now filter and the GDate.Null placeholders in the root and date arrays. I still need to check in the header dataset and in DBObjekt how the third filter array is used. If it drives ordering or "valid as of" selection, the behaviour of the newest-version and current-version lookups depends on dat_upd meaning what the old date meant.

Edge cases stay where they are. An empty case ident still makes the "newer version exists" check return false. An empty or missing ixp_prim still makes the version getters return null. GetHeadDto still returns an empty DTO when nothing is found. The filter shapes stay the same: the same number of entries, the same values (GString.Null, GInt32.Null, GInt16.Null, new GInt16(100), new GDate(DateTime.Now)) and the same GetSeznam overloads with the trailing false. Only the column identifiers change, so the null-value filters still act as "column present, no restriction" however GetSeznam treats them. The current-version query still depends on the server clock at call time, as its comment says.

Other code has to agree. The client's copy routine and its header and line lookups move to the lowercase names in the same step, using d_opr and uz_jm where it used doklad and zakazka. The interface for the lines table and its dataset must expose exactly these column names. I also need to check that nothing else in the server still uses the old capitalised members. The compiler will flag most of them, but any string-based column references would need a search.

A test should show that GetHead and GetSeznamRadku return the header and its lines for a known ixp and radek_pde. For a case with several versions, the newer-version check, the current-version lookup and the activity-100 lookup should each pick the expected row by dat_upd and aktivita. The current-version lookup should also be limited to the session's typ_ag. Cases without a primary ixp should still give false or null.